When a new day's award setup arrives, the day's completion counts (such as completeAnyStageTimes) keep the previous day's values if the server's section for them is empty ("[]"). A fresh award load should start the day's counts from zero.

This loader clears the six award tables before parsing. That is needed because the Analyse methods use Dictionary.Add, which throws on a key left over from an earlier load. A section equal to "[]" is skipped, so its table stays empty. The day's counts in GameRunningData.m_pIns.taskSchedule are never reset, though. When the server sends no counts for a new day, the previous day's numbers survive. The fix is to start each load with a fresh DailyTaskBase, next to the table clears, and to update the comment so it explains both reasons.

Zeroing individual fields would miss any counter added later. A new instance is simpler and covers every field. I still need to check whether other code holds a reference to the old taskSchedule object, because after this change such a holder would keep the stale one. The test should set up a new award day, reopen the menu and assert that completeAnyStageTimes is 0.